Every code-built dialog repeats the same six lines of window setup in its constructor: caption, fixed border, no maximize or minimize box, centered on the parent, client size. The batch add-device form is one of them. The look should be defined once, so the dialogs stay consistent and are easier to change.

Today the frm_batch_adddevice constructor sets Text to "批量添加设备", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, uses CenterParent, and sets ClientSize to 300 by 190. Only then does it build its fields with DeviceEdit.AddField. The same block, with a different title and size, sits in DeviceEdit and in the label-code, hotkey and batch-attach dialogs. The shared builders AddField and AddButton already live as static helpers on DeviceEdit, so I am putting a matching internal static helper there too. It takes the form, the title, the width and the height.

Here the call passes the same title and the same 300 by 190 size. The dialog should look exactly as before. The other dialogs and DeviceEdit's own constructor switch to the helper as well, each keeping its own title and size. A test would build each form and check Text, FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition and ClientSize against the old values.